The ten service buttons of frmMotherboard are spelled out by hand in more than one place: once when a sales row is opened, once when switching between My Shop and the services. The lists can drift apart. My Shop also keeps its own inMyShop flag, which can fall out of step with what is actually on screen. There should be one list of the buttons, and the shop state should be read from the form itself.

Right now the sales-record loader builds a local Button array, from cmdCyber through cmdExpense, and clicks entry k - 1. SHOW_MY_SHOP repeats the same ten buttons in an inline Control array, followed by chkM and chkE. If a service is added or the order changes, one copy can be updated and the other missed, and the loader then clicks the wrong button. I'm adding a single SERVICE_BUTTONS function next to SERVICE_FIELDS, in accountType order (1 cyber to 10 expense), so the index lines up with k the same way the fields do. The loader indexes into it, and SHOW_MY_SHOP concatenates it with chkM and chkE.

The inMyShop field only mirrors what SHOW_MY_SHOP already sets, so I'm dropping it and using cmdPOS.Visible in MyShop_Click. cmdPOS is one of the shop controls shown exactly when shop is true. One caveat: Visible on a child reads False when the form itself is hidden. This handler fires from a click on the form, so that should not matter there. A test should check that k = 1..10 clicks the matching button and that repeated "Go to my shop" clicks still toggle between the two views.